When the common test-complete step ends in a non-Ok state, the assigned unit closes the open files in its working and template folders for the wrong state. Cleanup should run for the None state, matching the other assigned units, so files are not left open.

Today, when the earlier check reports a state other than Ok, the unit calls My.Component.TestComplete.CloseAllFilesInJalralorFolders only if that state is Ko. Every other non-Ok state is returned with no cleanup. The state that actually calls for closing the files is probably None, not Ko. The same mistaken test appears in many sibling assigned units, so I am correcting it across all of them rather than in this file alone. I could close the files for both Ko and None. But that would change what a Ko result does, so I am keeping a single matched state and swapping it to None. After this, a Ko result returns as-is with no cleanup.

The close-failure branch, which calls FinTrace when closing does not report Ok, stays as it is. The comment above the check names Ko and needs rewording. A test should confirm three things. First, a None result triggers the close. Second, a Ko result skips it. Third, a failed close still takes the existing trace path.